Sorting diff entries gives unstable or inconsistent results when entries of different change kinds are mixed. Two entries of different non-equal kinds can each claim to be greater than the other, so the comparison is not antisymmetric. I want a consistent total order by kind: changed entries first, then removed, then added, then everything else.

The comparison method returns 1 when this entry is Changed and the other is not. It does the same for OnlyLeft, then for OnlyRight, and after that it falls through to ordering entries of the same kind by a culture-sensitive, case-sensitive comparison. It never returns -1 based on the other entry's kind. So comparing a Changed entry with an OnlyLeft one returns 1, and comparing them the other way round, the OnlyLeft entry against the Changed one, also returns 1. A mixed pair of kinds can also fall through to the name comparison. Sort routines need antisymmetry, and without it they can give arbitrary orders or throw. The existing comment already admits this.

I keep the same priority chain and add the mirror check after each step. If the other entry has the kind being checked and this one does not, I return -1. That makes Changed, OnlyLeft and OnlyRight fixed tiers, with every other kind below them. Pairs of the same kind still reach the name comparison. I am not rewriting this as a rank lookup, because the stepwise checks match the code already there. Tests should check compare(a,b) == -compare(b,a) for every pair of kinds. They should also confirm that a mixed list sorts to changed, removed, added, then other kinds, with the same-kind name order unchanged.